The OpenProjectData processing class no longer builds against the current shared interfaces and logging module. The IProjektRegieVorgang interface and the ProgLog module list have moved on, and this class has not kept up. Some of its Implements clauses no longer match the interface, and its log call uses an old module entry. Please bring the class back in line so the project compiles again. Calculation behaviour, ZUGFeRD event raising and SupplierID error logging must work as before.

The nested class in clsOpenProjectDataVerarbeitung declares PaketKalkulieren(MittelwerteBerechnen, DruckwerteKalkulieren) and PositionKalkulieren() as Overrides and also ties them to IProjektRegieVorgang through Implements. Both bodies only throw NotImplementedException. The compiler probably complains because the interface no longer declares these members in this form. The fix is to drop the Implements clauses. The Overloads Overrides modifiers stay, so the base-class overrides keep working. The PaketKalkulieren signature with two Boolean parameters matches what another base-derived class now overrides, so I keep it as it is.

RaiseEvent_ZUGFeRDDatenChanged is the reverse case. The ZUGFeRDDatenChanged event already implements IProjektRegieVorgang.ZUGFeRDDatenChanged. The matching raise method probably now exists on the interface as well, so callers holding only the interface can fire the event. The method needs Implements IProjektRegieVorgang.RaiseEvent_ZUGFeRDDatenChanged. Its body stays the same and still just raises the event.

In the SupplierID lookup, the catch block logs against ProgLog.EvrovanModul.ProjektRegie2006. That value is probably gone from the enum. The DBConnect logging helpers are moving to EvrovanModul.Auftrag, so I use Auftrag here too for consistency. The message text and the exception stay the same, and the catch still swallows the error as before. I should also check that no other spot in this file or the project still uses ProjektRegie2006 or the old Implements targets. The real test is a clean build. Beyond that, a check that a call to RaiseEvent_ZUGFeRDDatenChanged through the interface reaches ZUGFeRDDatenChanged handlers would pin down the new wiring.